Bolt groups that pass through a member's flange or web, and not only through plates, must be designable. Bearing and block shear should be checked on the flange or web too, for example bolts near a beam end bearing on its web. The frame force report's per-bolt plate list must not break when a bolt's ply is not a connection plate.

In FrameForceInfo, for each bolt connector, I build the designer's plate list from BoltAnalysisInfo.Plies. Each ply's Plate goes to an existing PlateDesigner in detail.PartReports, or a new PlateDesigner(p.Plate) is added. Until now every ply came from a PartPlate, so Plate was never null. Now BoltAnalysisInfo also adds plies for I-section member flanges and webs. Those carry the member in Part and leave Plate null. Passed through unfiltered, a null ply gets no match in the FirstOrDefault lookup, so a PlateDesigner is built around a null plate. That probably fails or writes a meaningless report.

The fix is to skip plies whose Plate is null before the lookup. A member's flange or web is not a connection plate, so it gets no PlateDesigner. The member's own checks stay elsewhere. Real plates map as before. A test should run a plate bolted to a beam web through this report path and check that only the real plate gets a PlateDesigner.